After a background driver scan finishes, the install timeout check registered with the message tracker stays alive. Only the download-and-install timeout is released. A stale timeout can fire later for a scan that is already finished. Resetting after a driver scan should release every timeout check the scan registered, not just one.

ResetState in DriverScanInstallProcessor is the shared exit point past the enablement check. It unsubscribes from DriverProgressChangedEvent, unregisters EMessageTrackerkey.DriverDownloadAndInstallProgress from _messageTracker, generates the schedule-scan click feed data, removes the job details and raises ScanCompleteEvent. The scan probably also registers an EMessageTrackerkey.DriverInstall timeout somewhere along the install path, but reset never unregisters it. That tracker entry outlives the scan and can expire after completion. Because ResetState is where every path converges, I unregister DriverInstall there next to the existing key, rather than chasing each individual exit path. I assume UnRegister tolerates a key that was never registered, for example when the scan ends before any install starts. That needs a quick check. I also update the class summary to say "timeouts" and the inline comment to say "timeout checks", both in the plural.

For tests, the scheduled-driver scenario should expire the DriverInstall key once the upload has happened. It should then assert that installs, stored scan statuses and the driver notification stay as expected, which shows that a late timeout no longer disturbs a completed scan.